On the salesman edit form, two things go wrong. A national code that starts with zeros shows up shortened when a record is loaded for editing. A stored value of zero shows as "0" where it should show as empty. The start and end date boxes also carry a leftover year-prefix setting that the reworked date mask no longer wants. Editing should show the code and dates faithfully.

When a salesman is loaded for editing, txtNationalCod gets NationalCod.ToString(). NationalCod is numeric, so a ten-digit code such as one beginning with "00" loses its leading zeros. If the operator then saves, the code is shorter than it should be. An unset code shows as "0". I format the value with a ten-digit pattern, "0000000000", so the zeros come back, and I map 0 to an empty string. Zero means "no code", so the box stays blank rather than showing ten zeros. Changing the column type to text would be the deeper fix, but it reaches into storage and other forms. Padding on display keeps the stored number as it is.

The date mask now places typed digits itself, since OnKeyPress forwards to base, and it holds the century digits. Forcing "13" into the box was what left invalid dates elsewhere. So I drop YearForMask = 13 from mskStartDate and mskEndDate here, as in the sibling form. Tests should check that a code like 12345 comes back as "0000012345" and that 0 comes back empty.